On the keypad, the keys driven by metroTile61 through metroTile69 misbehave after the user switches the device model, for example between 8821 and 9821. Each switch reruns the layout code, and after that one click on a key runs its action several times, once more for every switch made. This repeats entries and fires commands more than once. Each click on these keys should run its action exactly once, however many times the model is changed during a session. The tiles' positions, styles and visibility should behave as they do today.

The block that configures metroTile61 through metroTile69 sets each tile's Location, Style, TabIndex and TextAlign, then attaches its Click handler with +=, for example metroTile61_Click on metroTile61. The comment after metroTile69 says the 8821 branch hides and disables the ninth key and that this code has to undo that after a switch to 9821. So this routine is not a one-time designer initialisation. It runs every time the model changes.

That is the cause. Setting a property again just overwrites the old value, so a second run is harmless for layout. A += on an event is different: it adds another copy of the delegate to the invocation list. After n runs, each tile's Click holds n copies of the same handler, and one click calls it n times. This matches the symptom of actions multiplying with each switch.

My fix is to detach each handler with -= right before attaching it with +=. A freshly built System.EventHandler on the same target and method compares equal to the one already subscribed, so -= removes one existing copy if there is one. On the first run nothing is subscribed yet, and the removal does nothing and throws nothing. After the pair runs, the tile holds exactly one subscription whatever state it started in, provided it never held more than one. The repeated call becomes idempotent, which is what a routine that can run many times needs.

There are alternatives. I could move the subscriptions into the constructor or some one-time init so this routine only handles layout. I could also keep a flag that skips wiring after the first pass. Either works, but both split the tile setup across places and depend on someone remembering which parts run once. Both also need a closer look at how this method is entered. Removing handlers through reflection would be heavier and fragile. The paired -=/+= stays local, leaves the surrounding structure alone, and cannot go wrong on a first run.

Some edge cases. If some other path also subscribes metroTile61_Click and the rest, a single -= removes only one copy, so more than one copy could remain. I should search for other places that attach these handlers. The 8821 branch, and any tiles outside 61 to 69 that this routine wires, probably follow the same += pattern and would leak the same way. They still need a look before I treat the whole keypad as fixed. Visibility and enabled state of metroTile69 are set separately, and the pairing does not change them.

A test should run the model-switch routine several times, including 8821 to 9821 and back, then raise Click on each of metroTile61 through metroTile69 and check that the matching handler ran exactly once. A second check should call the routine once on a fresh form, to show the first run still wires every tile correctly. A third check should confirm metroTile69 is visible and clickable again after switching from 8821 to 9821.